The linear fit task's univariate descriptives (ByVariable) come back as a type of its own, while the logistic fit task gives the same kind of data, a quantity plus a summary per variable, as a different type. Consumers such as report rendering or callers that show descriptives must handle two equivalent shapes. Both fit kinds should expose the same descriptives type so one piece of code serves both.

Right now the linear task's ByVariable picks the cursors for the fit's cases and the distinct quantitative variables: Y plus the model terms' variables. It wraps each one in a nested VariableSummary class holding Quantity and Summary, built from a Sample over those cursors. Logistic.FitTask already has VariableDescriptives, which holds the same two properties and builds them the same way from a variable and an ICursors. The duplicate class is what forces callers to special-case the two fits. I'll drop VariableSummary and return Logistic.FitTask.VariableDescriptives from the linear side instead.

The one blocker is that the VariableDescriptives constructor is private. I'll make it internal, so the linear task can build instances and outside code still cannot. The logistic constructor reads variable.Values.Quantity where the old linear code read variable.Quantity. Those are probably the same thing, but I need to confirm that. Any consumer that names VariableSummary has to move to the new type, so I need to search for it. A test should check that linear ByVariable gives one entry per distinct quantitative variable, Y first, with summaries limited to the fit's cases.